The configuration loader keeps the "Development"/"Production" choice in a variable called `sufId`. That name is unclear and does not say the value is the environment name used to pick the JSON file. Rename it so the loader is easier to read. Behaviour must stay exactly the same.

In the `Configuration` class, the method picks "Development" or "Production" from `devFlag` and stores it in `sufId`. It then joins the executing assembly's directory with `Config\evoenvironment.` plus that value plus `.json`. It loads that file as a required JSON source and binds the section named after `EvoEnvironment`. The only issue is the name `sufId`: the value is an environment name, not an id. It is used once, in the path concatenation, so I rename the local to `environmentName` in both places and leave the path format, the `optional: false` call and the binding alone. The same cleanup goes into `EvoBlockModelRPCService`, where the one-letter `m` becomes `manager`.

I am not restructuring the path building, for example by dropping the hard-coded backslash. That would change which file gets resolved, and this is a rename only. There are no new edge cases. A simple check applies: with `devFlag` set and cleared, the loader should resolve `evoenvironment.Development.json` and `evoenvironment.Production.json` respectively.